Clean up several odd syntax forms across the ANovel scripts so the code reads as ordinary C#. Arguments are written as `ref(pos)` and `out(top)`, statements end in a doubled semicolon, and a sort delegate has stray nested braces. Unused static dictionaries are also left declared. Behaviour must not change; the code should simply be easier to read and maintain.

In `FadeInImage`, each call to `elm.setString` for "pos1", "pos2" and "pos3" passes the local `pos` as `ref(pos)`. The argument is still a plain by-reference variable; the parentheses only make it look like a call. I'll rewrite these as `ref pos`. Overload resolution stays the same, and `pos` keeps its values of "center", "right" and "left" before each call. The value that `setString` leaves in `pos` still goes to `FadeInImage_Sub`.

The same form appears in `DispEffect`, where `out(top)` becomes `out top`. I'll also drop the doubled `endFlag = true; ;` semicolons, flatten the extra brace block inside the `bl.Sort` comparison delegate, and delete the stage and met `Dictionary` fields, which I believe nothing reads; a quick search should confirm that. None of this changes behaviour, so no new test is needed. A build, plus a run through scenes that use up to three storages, is enough.